ReFire (tender 3) does not work properly on a check that has been picked up. When fries were held and the check was service-totalled and picked up again, asking to re-fire should be allowed and send the chosen held item to the order device.

In the scenario I care about, the fries are held, the burger is ordered and the check is service totalled, so only the burger goes to the kitchen. The check is then picked up by number, and ReFire 0 3 is asked for. At that point no new items have been entered since the pickup, so the command should be allowed. It should offer the held fries for choosing and print them as a re-fire chit. I expect the current path probably either refuses ReFire on a freshly picked-up check or loses track of which held details are available once the check is reloaded. I still need to trace where ReFire decides whether it is allowed and where it builds the list of items, and I will fix the cause there rather than special-case the pickup.

The test should drive the whole flow through the shell session: sign in, hold and order, tender 3, pick up check 1, ReFire 0 3, select the first parent, confirm. It should then assert three things: "< ReFire: OK", the OrderDevice1 header "Order check 1 Morgan Manager (re-fire)", and a Fries line on that device. I also want to check that the burger, which was already sent, is not printed again by mistake. That check is probably best left to a later assertion once I see what the chit actually prints.